When a character re-enters a guild character trigger without a clean exit in between, the override shader gets saved as an "original" shader. Exit then fails to restore the real shader. Separately, stay time carries over between visits, so the fade doesn't restart. Exit should fully restore the original materials, and each new entry should start the fade from zero.

On enter, the trigger loops over the materials. For each one it records a MatShaderPair of the material and its current shader in m_prevMtls, then assigns m_overrideShader. If enter fires again before exit, the current shader is already the override. That pair gets appended too, and exit walks m_prevMtls in order. So restoration can put the override back, depending on how the list is cleared and walked, which I still need to check. The fix is simple: skip saving when the material's shader already equals m_overrideShader. I prefer that to clearing m_prevMtls on enter, because clearing would lose the real originals saved on the first enter.

OnTriggerExit never resets m_triggerStayTime. A later entry therefore resumes the fade from the old total. Resetting it to 0 at the top of exit fixes that. Tests should cover two cases. Enter, enter, exit should leave every material on its original shader. Enter, stay, exit, enter should begin with zero stay time.